The main-menu animation decides whether to keep drawing during a drag, and how to stop, by checking duration-mode values that are not the base animation class's own duration modes. The event-driven and stopped states should use the base class's values, so that keep-alive and stop behave consistently.

Right now the main-menu animation's hasFrame override keeps itself alive while a finger drags. It does this when mDurationMode equals MODE_EVENT_DRIVEN: it calls base.hasFrame() and forces mAlive to true. Its stop() sets mDurationMode to MODE_STOP, sets mStopRendering, and calls run(). The base class already documents mode 3, DURATION_MANUAL, as "each frame is drawn on request", which is exactly the event-driven behaviour. However, the base class has no value for a stopped state. I'll add DURATION_STOP = 0 there and update its doc comment to list all modes. Then the subclass can compare against DURATION_MANUAL and assign DURATION_STOP. Keeping separate MODE_* names for the same field invites the two sets of values to drift apart. The base class probably reads mDurationMode too, so both sides need to agree.

This file also needs java.lang.Runnable to resolve, probably because of run(). A single type alias does that without pulling in all of java.lang, which could clash with other names. I still need to check that zero collides with no other mode value, and to look for any remaining MODE_* uses, such as in stopSmooth(). A test should show two things. First, during a drag in manual mode, hasFrame keeps the animation alive. Second, after stop(), the mode is DURATION_STOP and the animation is no longer forced alive.